The invoice operation enum data source in the Jalsanex.GALREFEN namespace is named plainly `InvoiceOperation`. That generic name probably collides or gets confused with other invoice-operation types elsewhere in the project. The class should carry a GALREFEN-specific name that is unambiguous, and its behaviour should stay as it is.

The class is a singleton `EnumDataSource`. A private constructor fills in the three operations in Create, Modify, Storno order. A static `Instance` property builds the object lazily the first time it is read: it checks `mInstance` against null and otherwise returns the cached object. Its name, `InvoiceOperation`, is very generic. Another namespace or an online-invoicing component probably has a type of the same name, which would force fully qualified references or cause ambiguity errors wherever both namespaces are imported.

I'm renaming the class to `GALREFENInvoiceOperation`, with the constructor, the static field type, the `Instance` return type and the `new` call renamed to match. A namespace alias at each call site would also work, but it spreads the workaround around instead of fixing the name once. The singleton logic and the item list stay as they are. Every caller of `InvoiceOperation.Instance` in other files has to be updated, and any designer or serialized references need a look too. A test should check that `GALREFENInvoiceOperation.Instance` returns the same object on repeated calls and still lists exactly the three operations in Create, Modify, Storno order.